The KWB messages for shape-to-rasterform problems, such as form pieces that cannot be updated because they overlap, pass the generic `Evidence.BusinessTechnologyForm` to their base class. That value does not mark them as KWB messages. They should identify themselves as KWB evidence, so that consumers can tell them apart and handle them as their own kind.

`KWB_FormPiecesUpdateNotPossibleBecauseOverlappingMessage` has two constructors. One takes a single `Position<uint>` and the other takes a sequence of pin tuples. Both call the `EvidenceMessage` base with `Evidence.BusinessTechnologyForm` and the `KwShapeToRasterformMessageKind` value for this message. The first argument is only a broad evidence category and says nothing about the KWB family. I'll pass `EvidenceMessageKind.KWB` in its place. The message kind stays as it is, and so does the pin handling, including the single pin added with a null control data kind and the tolerance of a null sequence. The base constructor probably needs an overload that accepts `EvidenceMessageKind`, or a change to its signature. I still need to check that.

The other KWB message classes share this constructor pattern, and `KWB_RowLayerMissingMessage` also passes the extra `true` flag. They need the same substitution so the family stays consistent. Any code that switches on or filters by `Evidence.BusinessTechnologyForm` to find these messages probably has to be revisited. A test should build this message through both constructors and assert that the evidence kind is KWB and the message kind is unchanged. It should also check that the pin lists still come out as before, including an empty list when the sequence is null.